The world job tests send map-screen commands to the client using bare numbers for the second byte of the message ID: 9 for a batch NPC add, 8 for a batch NPC remove, and 6 for a single NPC add. A reader cannot tell which command is meant without looking up the protocol. If the command numbering ever shifts, the tests keep sending the old number and break without saying why. The tests should name each command through the protocol's own enumerations, as the item, quest and other screen tests now do, so that they read clearly and follow the protocol definition.

In these world job tests, Deliver takes a first number from ClientCmdFirstNumber and then a bare integer for the sub-command. The NPC tests deliver MAPSCREEN_CLIENTCMD with 9 when they push a BatchAddNpcMapScreenClientCmd, 8 when they remove NPC 501 with a hand-written count and id, and 6 when they send a single AddNpcMapScreenClientCmd's data. These numbers only work because they happen to equal the members of the map_screen_command enumeration. Nothing ties them to that enumeration, so a reader has to check each value against the protocol. The sibling move, item, quest and growth tests are being moved to the named enumerations at the same time, and this file should match them.

The fix is to pass the enumeration member in place of each literal. Those are BATCH_ADD_NPC_MAPSCREEN_CLIENTCMD_S, BATCH_REMOVE_NPC_MAPSCRREN_CLIENTCMD_S and ADD_NPC_MAPSCREEN_CLIENTCMD_S. The remove member's name has a misspelling, "MAPSCRREN". I'll use it exactly as the enumeration declares it and leave renaming out of this work, because a rename would spread into the protocol and its handlers. I could define local constants in the test class, but that would copy the protocol numbering into the test and lose the point of the change. Deliver probably already accepts an enum or converts to a byte, since the other test files pass enumeration members straight to Deliver and Send. I still need to check that its parameter type takes map_screen_command without an explicit cast.

I have to be careful to map each number to the right member. The value 9 is used twice, once in the batch add/remove test and once in the skill test that spawns NPCs 511 and 512, and both become the batch-add member. The value 8 becomes batch-remove, and 6 becomes the single add. The move tests use 3 and 2 for player add and remove and the same 9 for batch NPC add, so the mapping there agrees with this file. The payloads stay exactly as they are: the remove still writes a ushort count of 1 followed by id 501u, and the add still goes through WriteToMessage.

No behaviour should change. The existing assertions already pin down the outcome. The batch-added NPC exists with monster type at (13, 0, 9), the batch remove clears it and deactivates the object, and the skill test finds its two targets. If any of these tests fails after the switch, I picked the wrong enumeration member, so the current assertions are the check I need and no new test is required.